The audio engine's mixing controls have gaps. There is no way to ramp the overall mixer output volume smoothly; only individual streams can be slid. Files also start and stop abruptly even when fade-in and fade-out are enabled in the sound mixing settings. And when the mixing settings change at runtime, streams already playing do not pick up the new values. Streams that use the shared settings should switch to them. Streams that were given their own per-file mixing info should keep it. These behaviours matter for smooth on-air transitions and need test coverage.

The existing slide test only covers per-stream volume slides through SlideStreamVolume and counts the VolumeSlided events. I am extending that test with a mixer-wide slide. It should raise VolumeSlided exactly once and leave MixerStream.LevelLeft in a narrow window around half of the current output. The bounds are 0.2 × 0.45 × 32768 and 0.2 × 0.55 × 32768. The 0.2 is probably the 0.5 amplitude of the test file times the 0.4 stream volume set just before, so the check confirms that the mixer modifier multiplies on top of the stream volume rather than replacing it. I sleep a bit longer than the slide duration so the slide has finished before I read the level.

For fades, I enable EnableFadeIn and EnableFadeOut with 0.4 second durations on the engine's SoundMixingInfo. I play a 1.4 second file at amplitude 0.5 and sample the mixer level on every tick until the stop. The test should pin down three things. The first sample after 0.05 seconds is below 11000. The peak between 0.5 and 0.9 seconds sits near full amplitude, between 15500 and 17000, which brackets 0.5 × 32768. The quietest sample in the last 0.25 seconds is again below 11000. The thresholds are loose on purpose so tick jitter from the Tick helper and the clock doesn't make the test flaky.

For refreshing settings, the edge case is identity. A stream started without explicit mixing info should end up with values from the new SoundMixingInfo, here an OverlapSeconds of 2. It should not be the very same object as the engine's instance, so later edits to the engine settings don't leak into streams that are already playing. A stream given its own FileMixingInfo must keep that exact reference. The engine side, meaning the refresh method, the mixer slide, and the fade envelope on playback, still needs implementing. I also need to check how FileMixingInfo is copied from SoundMixingInfo.